In this document-building function, the local variables that hold the stored procedure's totals and the credit-condition row have meaningless names. One is `result2`, another is `result3`, and a loop variable is literally called `var`. That makes the code hard to read and hard to keep in step with the sibling function in another file that does the same work. I want these names to say what they hold: the document data rows, the totals in each row, and the credit condition. Behaviour must stay exactly the same, and the sibling file should get the same renames.

Today the code runs `sp_fae_obtener_datos_documento` through `SqlQuery<sp_fae_obtener_datos_documento_Result>` and stores the result in `result2`. It then loops with an iteration variable named `var`. For each row whose `Compras` is above zero, it copies `Ventas` and `Compras` into `otrosData.TotalVentas` and `otrosData.TotalCompras`, so the last qualifying row wins. Later, when `doc_condicion_cod` is "99", it reads a single `fae_condicion_credito` row into `result3` and builds `CondicionCredito` from it. The names carry no meaning, and naming a variable after the contextual keyword `var` is legal but confusing next to every other `var` declaration.

I'm renaming `result2` to `datosDocumento`, the loop variable to `totales`, and `result3` to `condicion`. That is a pure rename. The query text, its parameters, the `Compras > 0` filter and the four property reads all stay as they are. I'm not tidying other things I notice, such as the `SingleOrDefault` result being dereferenced without a null check. In the sibling file that case is explained by a comment: a missing row throws. Changing it would alter behaviour, and that is out of scope for a rename.

The sibling function in the other file needs the same renames so the two stay parallel. Its comment that mentions `result3` by name also has to change to `condicion`, or the comment will go stale. Nothing outside these two scopes should refer to these locals, but I'll check that both files still compile. No new test logic is needed. Existing tests should still show that `TotalVentas` and `TotalCompras` come from the last row with positive `Compras`, and that condition "99" fills `CondicionCredito` from the credit row.